The flashlight's lens flare switches off once the battery drains to zero, but it never comes back after the light is recharged. The lit flashlight then shows no flare. The flare should track the battery, showing whenever the light has charge and hiding when it is empty.

Right now the Flashlight update drains flashlight.light.intensity over time. When intensity reaches zero or below, it looks up the LensFlare on the "lightPlayer" child and disables it. Nothing ever sets it back to enabled. So once the battery empties and a recharge elsewhere raises the intensity again, the flare stays off. The fix is to set the flare's enabled state every frame from the condition intensity > 0. That covers draining and recharging the same way, and I don't have to hunt down whichever code performs the recharge and add a matching re-enable there. The boundary matters: at exactly zero the flare stays off, the same as before.

A test should toggle the light, drain it to empty, recharge it, and check the flare's state after each step. The expected sequence is enabled, enabled, disabled, then enabled again right after the recharge.